Three things in the game misbehave. The LeftMove object never completes its climb to y 4.5 and never drops back to the bottom, because the climb keeps restarting. A drawn stroke loses its first segment, and the line's edge collider joins every stroke ever drawn end to end instead of holding just the last stroke. Pressing S keeps writing screenshots every half second and never stops. I want LeftMove to loop properly, each stroke to draw fully with its own collider, and one screenshot per press. The tests should lock this in.

Right now LeftMove.Update calls MoveUp every frame. Each call starts a new MoveTo toward y 4.5 over 6 seconds, so the tween keeps restarting and ResetPosition, which drops the object to y -3, probably never fires. In LineGenerator a segment is drawn only once myList has more than two points, so a stroke's first segment is never drawn. The edge collider is filled from MainList every frame the button is up, and MainList is never cleared, so every stroke gets chained together. ScreenShot.screenShoote calls Invoke on itself every 0.5 seconds with no stop, and each S press starts another chain.

The code fixes are going in elsewhere: start a new tween only when no iTween is on the object, draw a segment once two points exist, clear MainList after giving it to the collider, and stop screenShoote from rescheduling itself. Here I update GameTests so they check the new behavior and not the old. For LeftMove I keep the existing checks on the mirrored scale and the mid-climb height, then wait 5.2 more seconds and assert y is below -2.5. That shows the climb finished and the object dropped near -3. The margin leaves room for the next climb to have just started.

For the drag test, a four-point drag now gives three LineRenderers instead of two. The first one runs from (0, 0) to (0.6, 0) in world space, and lines[1] should still be on the "ui" layer. After a second two-point drag, the collider should hold only that stroke: x values -3 and -2.4, with y -5 on the second point. The screenshot test gets a clearer name. It presses S, waits 1.1 seconds, and expects exactly one screen*.png file. With only one file written, the random-name overwrite cannot hide extra files.